Two cross-wiring bugs show up in battle. When the third blue soldier finishes its slide, it clears the first soldier's sword and leaves its own still hurting units. When a red arrow hits a blue unit, the blue archer plays the bow sound. Each soldier should disarm only its own sword, and each arrow hit should sound from the archer that shot it.

In BlueSodlier3, the coroutine waits moveTime, zeroes the Rigidbody2D velocity, and then sets BlueSword.instance.hurt to false. That flag belongs to the first soldier's sword. The class comment even admits it stops the first soldier's sword. So after BlueSodlier3 dashes, BlueSword is disarmed while BlueSword3 keeps hurting riders and the king. I point the reset at BlueSword3.instance and fix the summary comment to match. RedBow has the same kind of slip. On hits against BluePlayer, BlueRider and BlueKing it increments BlueArcher.instance.BowSound, so the blue archer's AudioSource plays for red's arrows. Those three branches should bump RedArcher.instance.BowSound. I'm not touching any blue-side bow logic, which still needs a look for the mirror bug.

The test runs a battle and dashes BlueSodlier3. It asserts that BlueSword3 is no longer hurting and BlueSword still is. It then dashes the king and the shielder, and has RedArcher shoot at -4.4. It checks that BlueSodlier3 is destroyed, that red's clip is "bow", and that blue's playCount stays 0.